Two problems with editing through a query need fixing. First, when a query selects only some columns of a table's unique index (for example b but not a from a unique index on a and b), editing one row and posting can change more than that row, because b alone does not identify it. Only the edited row may change. Second, with cached updates and a local sort set through IndexFieldNames, a record that is edited and then rolled back with CancelUpdates should go back to its original sorted position, not stay where the edited value put it.

The first case is a silent data-corruption risk. When the dataset works out how to find the row to update, it probably treats any unique index as a usable key if some of its columns appear in the result set. With only b selected from the (a, b) index, the update would then filter on b alone and hit every row where b is 1. A column set taken from an index counts as a key only if every column of that index is in the select list. If no index is fully covered, the code has to use some other way to pick the row, such as comparing all selected values or using a row identifier, and that path still needs a look. Making the update fail outright would be the wrong fix, because this kind of edit is ordinary and users expect it to work.

The test creates two rows that share b = 1 and opens them ordered by v, so the first record is the 'x' row. It edits v to 'z' and posts, then reads the table back ordered by a. The first row must now read 'z' and the second must still read 'y'. That pins down both that the edit reached the right row and that it did not spread to the other.

The second case is about the in-memory order. Under CachedUpdates with IndexFieldNames = "name", posting "zz" moves the edited row to the end. CancelUpdates restores the old value, but the sorted position is probably not recomputed afterwards. The test edits the first row, cancels, and walks the whole dataset. It expects "deux;trois é;un;", which probably matches the names that RowsWrittenWithParametersReadBack writes, sorted.